An idle cooking appliance on the board needs a proper cooking dialog. Tapping an oven or stove should list its recipes with name, coin cost and mastery icon. Each recipe should also say what holds it back: a recipe still to be learned, a level lock, or a quest lock. From this dialog the player must be able to cook with ingredients in storage, buy missing ingredients with gems, and learn an unknown recipe for coins. These are the main ways players choose what to cook, and this flow needs tests before it ships.

Apart from the dialog, the craft message decides a craft is unlocked from the user's level and minLevel alone. It has no discovery cost, no expiry time and no way to tell that a quest is holding the craft back. The existing appliance tests cover harvesting a ready stove and the social points it gives. The new flow needs a controller for the dialog, a small pooled view per ingredient, and a few more fields on the craft message: discoveryCost, expirationTime, and an IsUnlocked that also fails when QuestManager reports a quest locking the craft.

The dialog opens only after the quest intro, quest and notice dialogs from game start are closed, so every test would repeat that sequence. I'll put it in one helper, OpenCookingDialog, which starts the game, runs a frame, closes those dialogs in order and taps the appliance. The helper's summary says why it is needed, so the next person doesn't strip taps they think are noise.

For learning, I could add a separate learn flow to the dialog. But the game already models learning as a discovery craft that teaches the recipe and takes the recipe's ingredients. So the controller performs either the recipe itself or, when it isn't known, DiscoveryManager's discovery craft for it. The learning test has to pin this down. It selects row 2, checks the cost of 50, learns, and then expects Cash at 450 and MostRecentCraftId of Oven 1 at 201. It also expects discovery 201 in progress while recipe 104 is still not known. The recipe becomes known only when the discovery finishes, not when the learn button is tapped.

The listing test checks that row 0 shows "Strawberry Tart", cost "25" and the icon_mastery_1.png sprite. It also checks that row 2 shows Learn and that row 3 reads "Unlocks at level 5" with its Toggle not interactable. Row 5 should read "Unlocked by a quest". The quest-locked row needs its own path: its info button leads through the action slider to the quest. The test checks that this closes the cooking dialog, shows "Population 6/8" in the quest dialog, and removes the CellPulseEffect that marked the oven as open.

The cooking test picks the first Stove 2 recipe, which shows 3/2 for ingredient 1001002. After cooking, storage holds 1. Exactly one CellChangeEvent should reach the server, keyed StartCookingCraftChangeEventMessage with cell id 2, and the stove should be in its Crafting state. Checking for a single event matters because a duplicate start would be easy to miss otherwise.

The gem path has two edge cases. Asking to get an ingredient that nothing sells should show "Nowhere sells this ingredient yet." and leave the dialog usable. Then instant cooking for 2 gems should leave FavorAmount at 18, storage of 1001003 at 0, and the oven Crafting. For the short-of-gems case I'll spend favor points directly and present a controller for craft 106. It gets no appliance item message and shows its close button, so the test doesn't depend on which recipes an appliance happens to list. Tapping instant cook there must show "You need 1 more gems."